Several sound, UI and utility classes use opaque local and parameter names such as `L`, `tM`, `FileData`, `utest`, `testu`, `hu` and `s`. This makes the lookup and wiring logic harder to read and review. They should get descriptive names throughout, so the code explains itself, while runtime behaviour stays exactly the same.

In `IWSoundBackground`, Awake fills `m_MatchSoundDic` by counting `L` down from `m_MatchSound.Count` and adding each entry keyed by its `level`. Later, the matching entry for `Application.loadedLevelName` is held in `tM` before its `filename` and `volume` are passed to `SCSound.Single.PlayBackgroundMusic`. Neither name says what it holds.

I am renaming `L` to `index` and `tM` to `match`. I am keeping the `while (index-- > 0)` reverse loop rather than rewriting it as a for loop or foreach. Either rewrite would likely be equivalent, but it would mix a structural edit into a pure rename. The existing comment still holds as written: a duplicate or null level name throws and aborts Awake, and a null `m_MatchSound` leaves the dictionary null.

The same cleanup applies elsewhere. In `IWSoundReading`, `IWPanelSetting`, `IWPanelUI`, `S16_Flower` and `IWUtils`, the renames must stay consistent within each scope. `childName` in `IWPanelUI` is passed both to `transform.Find` and to `EventDelegate`, so both uses have to change together. String values built from names, such as the "upButton"/"downButton" handler names, must stay untouched. A compile plus a check that background music and settings toggles still behave the same should cover it.